The control server accepts a login for any username with any non-empty password, and when a client drops the connection without quitting, the command loop keeps going on a missing line. Logins should succeed only with the stored password, and sessions should end cleanly on disconnect.

Today CheckAuthorization returns true whenever both Username and Password are non-empty, so it never looks at the stored credentials. I want it to also require that Password equals DecryptPassword(GetPassword(Username)). That reuses the existing lookup and decrypt helpers rather than adding a separate credential store. I still need to check what GetPassword returns for an unknown user, and whether DecryptPassword copes with a null or empty value instead of throwing. The empty-string checks stay in front so blank input is rejected before any lookup happens.

In the session loop, input.ReadLine() returns null once the peer closes the stream. The loop only checks going, so a null command would reach ProcessCommand. Adding command != null to the loop condition stops it at end of stream. This probably depends on command being re-read at the bottom of the loop, which I should confirm. Tests should cover four cases: the correct password is accepted, a wrong password is rejected, an empty field is rejected, and a client that disconnects without QUIT ends the loop without reaching ProcessCommand.